The generic pair that holds a material id and its face count is named `h`, with type parameters `K` and `V`. That tells a reader nothing at the point where material groups are built during export. Give it a descriptive name so the grouping code reads clearly, without changing behaviour.

The export code groups `faceIndexList` by material id and orders the groups by count, most frequent first. It wraps each group's key and count in an `h<int, int>`, and `list[0].num` later goes to GetDefault. The class only has a Chinese summary comment explaining that `num` is the group key and `count` is the size. The single-letter name `h` and the parameters `K`/`V` hide that meaning wherever the type is used. I'm renaming the class to `GroupCount` with parameters `TKey` and `TCount`, and updating its constructor.

I'm keeping the field names `num` and `count`. Renaming them would touch every reader of `list[0].num` and widen the change for little gain. Here I update the list's type, the `new` expression in the Select, and the comment that names the type. Any other uses of `h` elsewhere in the project still need a look, and the compiler will flag them. Behaviour is unchanged, so the existing export output should stay identical. No new test is needed beyond a successful build.